Saving an entity to the XML config fails with a NullReferenceException when a property is null, whether it is a foreign-key sub-attribute or the main value. Null properties should be written without crashing so that partially filled entities can be stored.

In this method, each sub-attribute named in sonarr[0] is read off the entity by reflection. The value is then written with perpyvalue.ToString(). The final "value" attribute is written the same way, by calling ToString on pyInfo.GetValue. Whenever the property holds null, both calls throw. I switch both to Convert.ToString, which turns null into an empty string and otherwise gives the same result as ToString. I prefer that to adding explicit null checks, because it keeps each line a single call and fits the read side. The read side's new parsing treats an empty "value" attribute as null and converts anything else to the property type.

Edge cases: a null reference property should round-trip. It is written as an empty string and read back as null, at least for "value". A test should save an entity with a null main value and a null sub-attribute, confirm no exception and empty attributes, then reload it and check the main value is null.